Every place in the HRM business classes that uses the shared main application object has to cast it first, as in `((GARRERIAMainBase)GARRERIAMain).DbMain`, before it can reach DbMain, BuildParameterName, TableManager, SystemVars or UserInfo. The casts make the timesheet loading, payroll sync and chart code hard to read, and every new query has to repeat the same boilerplate. The wanted outcome is to use those members directly on GARRERIAMain, with no cast at each call. Behaviour must stay exactly the same: the same SQL text, the same parameters, and the same tables loaded into the DataSet.

Right now this class loads leave types from hr_time_type and then two period-bounded sets of rows. One set is the employee day rows, ordered by account and workday. The other is pr_employee_timesheet, ordered by account and id descending. Every database touch goes through `((GARRERIAMainBase)GARRERIAMain)`: building the command, binding Day_Start and Day_End, building the parameter names inside the SQL fragments, and calling LoadDataSet. The cast is the only thing that makes those members reachable, which probably means the declared type of GARRERIAMain is something more general than GARRERIAMainBase.

The cause is the declared type, not this file. I intend to narrow the type of the GARRERIAMain property where it is declared, so that it exposes DbMain, BuildParameterName, TableManager, SystemVars and UserInfo directly. After that, every cast here and in the other business classes is redundant and I can drop it mechanically. The code suggests two other routes. One is to cache the cast in a local variable at the top of each method. The other is to add a typed helper property beside the existing one. Both keep the underlying mismatch, and both would need repeating in every class. The payroll master loader, the ACC sync, the chart header query and the Is_Sapthuc timesheet builder all have the same pattern, so fixing the type once is cleaner.

What must not move is the SQL. The parameter names built from "Day_Start" and "Day_End" still have to match the names passed to AddInParameter. Otherwise the command fails when it runs. The trunc comparisons on both ends keep the first and last days of the period included. The Clear calls on EmTimeSheetTableName and PrEmployeeTimesheetTableName still run before each reload, so rows from an earlier run do not pile up. The hr_time_type table is still loaded only when it is absent from the DataSet, even if TypeData has changed. I am leaving that quirk as it is, because this change is not about it.

There is one behavioural edge to think through. Today, if GARRERIAMain held an object that was not a GARRERIAMainBase, the failure would be an InvalidCastException at the first use inside a method. Once the property is typed, that mismatch probably surfaces where the value is assigned, or at compile time, rather than deep in a query. I should check every place that sets GARRERIAMain to confirm it always assigns a GARRERIAMainBase or a subclass. I also need to check that nothing relies on it accepting a looser type. Some callers write `base.GARRERIAMain`, and those need the same treatment as plain GARRERIAMain.

Beyond this file, the property declaration itself has to change. Every other class that casts the same way should be cleaned up in the same pass, so the codebase does not end up half-converted. If any subclass hides or overrides GARRERIAMain with a different type, that needs a look as well. Once the declaration changes, the compiler will point out the places that break.

For tests, the main guarantee is that the build succeeds and that the generated SQL and bound parameters are identical to before. A test that runs the timesheet load for a fixed Day_Start and Day_End should pin down several things: the command text, that Day_Start and Day_End are bound, and that both tables are refilled rather than appended to on a second run. A similar check on the ACC sync and the chart header query would cover the other converted call sites.